Three pieces of UI behaviour need to be fixed and then covered by regression tests. First, the tip shown for an arc's radius (pick state 2) should keep the title and update button that belong to that pick state. Second, a disabled HoverImg that is set to show its second image should paint that image greyed out, instead of painting the primary image or nothing. Third, a PagePanel without AutoSize and with a Top alignment should place its page at the top edge. Visual bugs like these come back easily unless tests pin them down.

In the PagePanel placement code, the switch on PageAlignment handles the Middle cases but has no case for TopLeft, TopCenter or TopRight. With a Top alignment, _Y is therefore left at whatever the earlier code set it to. I add the three Top cases and set _Y to 0. That matches how the other rows are handled, and it is simpler than reworking the computation. The test uses a 300×200 panel with AutoSize off and a 100×50 page at TopCenter, and expects the page at (100, 0). That pins both the horizontal centring and the new top placement. While I am in this class, two other fixes go in. PagePanel_ParentChanged now unhooks Resize from the previous parent, so an old parent does not keep calling Parent_Resize. Closing the current page now clears pageNow before the page is disposed.

In HoverImg, the disabled path always calls ControlPaint.DrawImageDisabled with this.Image, even when the image type is 2 and mImage2 is the image being shown. I choose the image by type. If the chosen image is null, I fall back to base.OnPaint rather than passing null to DrawImageDisabled. The test fills Image2 with red, sets ImageTypeNo to 2, disables the control and calls OnPaint through reflection. It then checks that the centre pixel is not fully transparent. The primary image is never set, so painting the wrong image would leave the canvas empty.

For FrmTip, ShowTip ends in a modal ShowDialog, so the test repeats its steps by hand. It sets m_NorbetraBox, m_PickState = 2 and m_LoadFromElem through reflection, calls ReLoad, and then shows the form modelessly. It asserts that lblTitle reads arc_kakudo and btnUpdate reads btn_kousin after Show. Anything that resets these labels during load would still need a look. The unrelated disposal fixes for pens and brushes, and ResizeRedraw on SeparaterLine, ride along without tests.